Several MainWindow members have names that say nothing about what they do, for example the flag stackEditorSmRows, the sync-run class cm with members bkk and bkl, and SetLockedVaultSwityzerlandChromeVisibility. The ask is to give them names that describe their purpose, so the sync and editor-layout code is easier to read and maintain. Behaviour should not change.

The flag stackEditorSmRows holds layout.StackRichFieldPairs. The layout pass sets it and applies it to the URL and custom-field editor items. The places that rebuild those item lists read it too, so rows created later get the same stacking. The "Sm" name does not match the rich-field-pair layout it mirrors. The local smFieldPairs array has the same mismatch. I'll rename both to match StackRichFieldPairs. I'll do it as a plain rename, not a new property, so every reader and writer keeps the same field.

In this file that means updating the two SetCompactEditorLayout calls, in the URL renumbering loop and the custom-field loop. The same rename goes in the field declaration and the layout method. Alongside it, cm becomes SyncRunContext, bkk becomes owner, and bkl becomes EnsureRunCurrent. The greeting setter becomes SetLockScreenGreetingVisibility. Comments that mention the old names get updated too. Because this is only renaming, the existing build and tests should cover it. Compiling with no leftover references is the real check.